Some section header comments in this file still carry development stage labels ("STAGE 4", "STAGE 5", "STAGE 5+") before their titles. Those labels no longer mean anything to someone reading the code. The headers should name only what each section covers, so the file reads cleanly.

The file marks its sections with boxed comment headers. Three of them start with stage numbers that tracked an incremental build-up: the traffic scan block with TRAFFIC_SCAN_WINDOW_MS, the hangar doors block with the door L:vars and DOOR_LVAR_EPS, and the traffic plus hangar state machine block starting at HANGAR_OPEN_DIST_M. Once that work is done, the numbers only suggest an ordering that readers may hunt for elsewhere. I drop the "STAGE n —" prefix and keep the descriptive title, plus the explanatory lines underneath, such as the 1200 ms window note and the warning that DALRIRIO_HANGAR_KNOB is a title event and not an L:var.

This touches comments only. No constant names, values or logic change, so there is nothing for a test to pin down beyond the build still succeeding. Other files or headers may use the same stage wording. That still needs a quick search for consistency, but it is outside what I'm changing here.